Two comments in GuideText misstate which touch control zones are hidden or shown for the club point and the exercise point. Anyone reading them would assume every other zone is hidden. They should describe exactly what the code does to each zone, so they can be trusted.

The comment above the isClubePoint branch says every control zone except 9 is hidden. The code in that branch, which also turns GlobalConstant.isShootControlOn off, hides zones 0 to 6 and 8, shows 9, and leaves 7 and 10 alone. The exercise-mode comment says every zone but 10 is hidden. The code there hides 0 to 6, 8 and 9, shows 10, disables stick 0, and does not touch zone 7. The "every zone but" wording probably came from a quick reading of the index loops and skipped the gaps.

I am only correcting the comments, not the behaviour. Whether zone 7 should stay untouched in both modes, and zone 10 in club mode, is a separate question that needs a look at what those zones do. I will not settle it inside a documentation fix. The new wording names the exact zone ranges and says which ones are left as they are, so it is easy to check against the code. Because nothing runs differently, there is nothing to test. I am also fixing a similar stale comment in CameraSwitch that names activeCameraNumber when the variable is nextActiveObject.